Some resource names used for form labels are cut off partway through a word, apparently where an umlaut would appear, such as the name for the funding (Förderung) field on the economics form. These short names are hard to read and search for. All such resource names should be written out in full so the code stays clear.

The economics form builds its financing section with AddInput calls. The funding field's label comes from Resources.RS_WirtschaftlichkeitF, which probably stops where "ö" would come in Förderung. The results form has the same problem with RS_ErgebnisseJahressimulationEinstrahlungKollektorbezugsfl. These names are readable only if you can guess the rest of the word. The neighbouring keys, such as RS_WirtschaftlichkeitKredit, are complete words. The cut names probably came from a key naming step that did not handle non-ASCII letters.

I am renaming the resource keys to their full forms, umlauts included, so the generated accessors become RS_WirtschaftlichkeitFörderung and RS_ErgebnisseJahressimulationEinstrahlungKollektorbezugsfläche. Each call site then uses the new accessor. C# accepts umlauts in identifiers. I could transliterate to "oe" as the field names do (TXT_Foerderung, LBL_Unit_Foerderung), but keeping the real word makes the key match the label text. The field names stay as they are. I still need to check that the resource files and the generated designer agree, and that no other code uses the old names, or the build will break. The label text should not change. A test should confirm that the funding and irradiance labels still resolve to non-empty strings.